The manager's initialization still keys its debug-file setup on the online-humans game type, which the reworked game type list no longer has. The setup should run for tutorial games, and outside debug mode, online games should skip it.

Today `Initialize()` enters its debug branch when `IsInDebugMode` is set or when `PersistenceManager.Persistence.GameType` equals `ONLINE_HUMANS`. Inside that branch it only reads a file if `DebugMode.DebugFile` is on and `DebugMode.DebugFilePath` exists. The new `GameType` enum has no `ONLINE_HUMANS`. Online play is `Online`, with aliases such as `OnlineHumansOnly`, and the tutorial is `Tutorial`. So the old comparison cannot stay as written. I am pointing the condition at `GameType.Tutorial` rather than the online alias, because the forced branch is wanted for tutorial games, which probably rely on the prepared debug data.

`Training`, `LocalTutorial` and `SoloTutorial` share the value of `Tutorial`, so they qualify too. In debug mode nothing changes for any game type. I am also dropping the `States` and `Extension` using directives, since they are probably unused now. A test should pin three cases. With debug mode off, a `Tutorial` game enters the branch. An `Online` game does not. A missing debug file still does nothing.